The tool rail UI hard-codes values that belong to other systems. It assumes the hotbar has 10 slots, that there are exactly 4 zone entries, and that a grid cell is 8 m when it formats footprint sizes. If any of these changes elsewhere, the UI quietly falls out of step, with hotbar slots missing or out of range, zone entries dropped, or sizes shown wrong. The UI should follow the real hotbar size, zone list and cell size.

Right now the slot array and the loop in RebuildHotbar both use a literal 10. The zone loop runs to a literal 4 over a four-name zoneNames array. FormatSize multiplies the cell counts by 8f. None of these numbers come from the code that owns them. I am already replacing bare 8f and 60 in the citizen, save-validation and construction code with named values such as BuildingPlacement.CellSize and FamilyBuild.ReferenceDay. So here I read the slot count from HotbarModel.SlotCount, the cell size from BuildingPlacement.CellSize, and bound the zone loop by zoneNames.Length.

I thought about keeping a local constant in the UI for each value. That would still be a second copy that can drift from the real one. For the zones, deriving the count from the ZoneKind enum is possible, but the names array is what gets indexed, so its length is the safe bound. The comment there still says the name order must match the enum. The array and the loop must share HotbarModel.SlotCount, and IdAt must accept every index below it; that is worth checking in the model. A test should confirm that FormatSize on a 2×3 footprint still gives "16 × 24 m", that the hotbar builds one element per model slot, and that all four zone entries appear.